Two faults in the permissions list. Looking up the entity behind a principal's entry by username fails, because the item's tag does not hold a managed entity directly. Following the "definedIn" link fails when no navigation view is open. Both should work.

The username lookup walks the list items and matches item.Text against the username, ignoring case. On a match it takes ((ItemInfo) item.Tag).Tag and casts it straight to ManagedEntity. That inner Tag is probably an AuthorizationManager.Permission, so the cast throws instead of returning the entity. I will cast to Permission and return its Entity. This keeps the contract in the comment: the first match wins, and null comes back when nothing matches. A test should fill the list with Permission-tagged items and check that the lookup returns the entity for a username given in different case.

In the "definedIn" handler, Globals.TheNavView is dereferenced without a check, and it is probably null when no nav view exists. I will treat a null view as "does not belong". That makes onlyExtraNodes false and passes true to NavigateTo, so extra nodes get added. A second test should navigate with a null TheNavView and expect no exception.